When social sharing on the result screen is enabled, losing a stage should not bring up the share prompt. The game-over result should go straight to its retry choices, so a failed run is not offered for sharing and nothing sits over the retry flow.

The retry test in ResultTests currently runs with the result-screen social option left at whatever default it has. It plays until game over and taps RetrySameStage, expecting the energy BuyWindow because no hearts are left. It never checks whether the share prompt appears on a failed result. The result logic probably decides to show Social/Share from the social flag alone, without asking whether the stage was cleared. I plan to make that decision also depend on the result being a win, rather than hiding the prompt after it opens, so it never appears on GAMEOVER.

To pin this down, the test turns DiamondShop.ResultSocialFlag on before entering the stage. It waits for the ResultWindow to show "GAMEOVER" and then lets 5 seconds of engine time pass, in case the prompt opens after a delay. It then asserts that Social/Share is not shown. The retry tap and the energy BuyWindow check stay as they are, which confirms the retry path still works with the flag on. I still need to confirm that cleared stages keep showing the share prompt.